Opening a saved favourite report whose criteria name a payee that has since been removed currently breaks the reports screen. Such a favourite should still open and refresh without an error, so that deleting a payee does not leave saved favourites unusable.

The favourite-report test saves a report and reads it back through ReportBroker, checking the description, the date range and DeepCopy. It never touches the desktop side. Probably the problem is that ReportsControl.RefreshControl takes SessionHandler.Report and fills its criteria controls from it, resolving the stored payee against the current payee list. When that payee is gone, the lookup finds nothing, and something downstream dereferences it or demands a match. I will make the control tolerate a missing payee, for example by skipping or clearing that selection. The other option is to cascade-delete or rewrite favourites whenever a payee is removed, but that silently changes what users saved, so I prefer to handle it where the report is loaded.

The test needs references to MoneyControlDesktop and its Reports namespace. After the round trip it removes the single payee with PayeeBroker, sets SessionHandler.Report to the saved favourite, and asserts that RefreshControl does not throw. It then resets SessionHandler.Report to null so later tests are not affected. I still need to check that ReportsControl can be constructed outside a running form.